Walking the step types of loaded assemblies to build the step tree crashes when a step class has no private m_Parent field. The DLS steps derived from BaseStep in the step assemblies lack that field. They should be instantiated and listed like any other step instead of breaking the scan.

Right now, when GetAllSteps finds a step type, it gets the parameterless constructor through reflection, calls Invoke to create the object, and then assigns this to the non-public instance field m_Parent. GetField returns null when the field does not exist. Calling SetValue on that null causes a NullReferenceException, so any type without m_Parent stops the whole traversal. The DLS steps built on BaseStep have no such field, so those types trigger the exception.

I could filter those types out earlier, or give BaseStep an m_Parent of its own. But the field is only there to link the object back to its parent. Skipping the assignment when the field is missing keeps the existing types working as they do now, and it still counts the new ones through GetAllSteps. My plan is to look the field up once and only set it when it is not null. A test should load an assembly that mixes both kinds of step. It should confirm that no exception is raised, that nodeCount covers both, and that m_Parent is still set where the field exists. Whether later code needs m_Parent on these objects still needs a look.